Two spots in the MDF reader tests are hard to follow. One assertion reads the same point from unmanaged memory twice just to compare its X and Y. The V4 file-patching step finds the comment channel through one deeply nested chain of 64-bit offset reads, then overwrites the variable it just computed. I want both spots easy to read and check against the block layout. The tests must still check exactly what they check now.

In the getData assertion, the test calls MDFReader.getDatafromMemory(pts[1], 4) twice, once for X and once for Y. It decodes the same memory each time, which is wasteful and noisy. I'll read it once into p. Nearby code probably already declares p as the point variable, but I need to check that it is in scope and has a type with X and Y, or this won't compile. The expected values 0.75 and 6.0 stay the same.

The V4 patching code reads the first data group link at 0x40 + 24, the channel group link at that offset + 32, and the first channel at that offset + 32. It then reuses cn to follow the channel's next link at + 24. Those are four chained reads with the meaning hidden in a single comment. I'll name each step dg and cg, and build cn directly from the next-channel link. The comments will say the annotation group comes first and the comment channel follows the time channel. All the offsets stay the same, so the resolved cn, the signal-type byte written at cn + 24 + 8 × link count + 2, and the UTF-16 "marker" patch do not change. This is a pure readability change, so no new test is needed. The existing V4 and getData tests should still pass unchanged, which shows the offset chain was rewritten faithfully.